The hint-range lookup picks entries from TABLA_RANGOS using bare numeric indexes 0 to 4 for each sudoku size. That makes it hard to see which row belongs to which board size, and easy to break if the table's order changes. Each size should select its row by a readable name.

Right now the switch on numeroCasillas maps 16, 36, 81, 144 and 256 cells to TABLA_RANGOS[0] through TABLA_RANGOS[4]. Any other value throws "El tamaño del sudoku no está permitido." The link between a board size and its row exists only in the reader's head. A reader has to know the table is ordered 4x4, 6x6, 9x9, 12x12, 16x16 to check it. I want each case to name its row: CUATRO_X_CUATRO, SEIS_X_SEIS, NUEVE_X_NUEVE, DOCE_X_DOCE and DIECISEIS_X_DIECISEIS.

Those names need to be declared as integer index constants. They must equal 0 through 4 in the same order, or the lookups shift silently. I still need to check where they live and whether TABLA_RANGOS's declaration matches that order. The control flow, the break statements and the default exception stay exactly as they are. A test should confirm that each of the five cell counts yields the same rangoPistas row as before, and that an unsupported count still throws.